The client master form's code refers to its child panels, grids and service clients through long, unclear names, so it is hard to tell which panel a line touches: the POA details, the AMC fees, the additional KYC grid, the joint holders, or the masters and helpers services. Reviewing or fixing the save, load and verify flows is slow and error-prone. These members should use descriptive names that match what they are, consistently across all parts of the form. Runtime behaviour must stay exactly the same: the same grids locked, rows seeded and handlers detached.

Right now this part of the form uses unclear identifiers for almost every member it touches. The new-account setup seeds an empty fees row, an AMC row and a blank additional KYC row numbered 1, and sets the CGST state, each through such a name. The save-completed handler detaches itself, updates the cached ClientDetails list based on the form state, and then locks grid columns on several panels. The other completion handlers (get client details, export to Excel, client list, label identifiers) each unsubscribe from a service client field with an equally unclear name. None of these names say which control or service they mean, so reading these flows means cross-referencing declarations constantly.

The fix is purely a rename, applied to every partial part of the form at once. The panels get names like ucPOADetails, ucAMCFeesDetails, ucAdditionalKYC, ucBackOfficeII, ucUCCDetails, oclientbaseBackofficeThird and oclientbaseBackofficeFourth, oclientbaseUserDefined, PrimaryDetail and mdlCLFGSHSJOINT. The form-state toolbar becomes itemOperations, and the two service clients become _MastersSrvClient and _HelpersSrvClient. I'm keeping those names rather than inventing cleaner ones because some already appear elsewhere in the code, such as the handler name _MastersSrvClient_ExportToExcelForClientMasterSetupCompleted. Matching them keeps handler and field names lined up.

The service client matters most. InitializeClient currently assigns _mastersService and _helpersService and subscribes CheckInternalRefNoCompleted on _mastersService, while the handlers here unsubscribe through a differently named field. Once everything refers to _MastersSrvClient and _HelpersSrvClient, every subscribe and unsubscribe points at one field per service. The self-detaching pattern depends on that: a handler must be removed from the same instance it was added to, or the next save fires it twice. I need to confirm there is exactly one declaration of each client field after the rename and no leftover second field that something still assigns.

I'm deliberately not touching a few identifiers, such as the tab control whose SelectedTabIndex is reset to 0 and the control passed to ShowInformation and disabled after verification. Naming them correctly needs more checking, and this change stays a pure rename. I'm also not changing any mapping. For example, the CAMC* and DFROMDATE columns are locked on ucUCCDetails.MasterList, and CFEESMAINCODE on oclientbaseBackofficeThird. I'm carrying those targets over exactly as they are rather than "fixing" them based on a guess about what the name suggests. Likewise, the Convert.ToDateTime culture behaviour noted in the comments stays as it is.

Beyond this file, the same renames have to land in the other partial parts: the reset defaults (cmbFirm, the holder and nominee panels), InitializeClient and LockGrids-style setup, GetFormStateCode, and the BeginEdit block. The control declarations, probably named elements in the markup, also need a look to make sure each field's declared name matches what the code now uses. Otherwise the build breaks or, worse, two fields end up coexisting.

For verification, the main check is that the project compiles with no remaining references to the old names among the members I've renamed. Behaviourally, a test or manual pass should confirm a few things. A new account still starts with one fees row, one AMC row and one additional KYC row numbered 1. After a successful save, the POA, back-office, AMC and KYC grids are read-only and the listed AMC columns are not editable. Repeated saves fire the completion handler once each, not more. Loading client history still filters the fee codes to --DEFAULT-- and the remisser codes to those with CDEFULT "0".